The form that asks for a manual page count on an XFA PDF has its Shown handler named after a different form ("FormOpi"). This is out of line with its other handlers, such as FormXFA_KeyPress, and is confusing to read. The handler's name should match the form it belongs to, with no change in behaviour.

The handler runs when the form is first displayed. It calls UI.SetMoveForm with the form's labels and tables, puts focus on tboxPages, and enables timerEnable. Its name is FormOpi_Shown, and it is wired up in the layout code next to FormXFA_KeyPress. The form text is still "OpiGen", so the name was probably carried over from another form. Everything else in this form uses the FormXFA prefix, which is why the lone Opi name stands out. I'll rename it FormXFA_Shown and leave the body untouched.

The Shown subscription in the initialisation code has to use the new name in the same step, or the build breaks. I'm leaving the "OpiGen" window text alone, since that is user-visible and not part of this rename. If another form in the project has its own FormOpi_Shown, it is unaffected, because the method is private to this class. For testing, the form should still get focus in tboxPages and start the timer when it is shown.